Some parameter names in the route-search code no longer describe what they carry. A `uint` called `segmentId` is really an offset into the location trie: it is forwarded into `SeedTreeNode`'s `uint offset` parameter. Meanwhile `SeedTreeNode` and `InsertInHeap` call the direction flag `isLeft`, although callers call it `reverse`. I want names that say what the values are, with no change in behaviour.

The matching methods in this file take `uint segmentId` alongside an `int offset`. They pass `segmentId` straight into `SeedTreeNode`, where it lands in the `uint offset` slot. So the value is a position in the trie, not a segment identifier. I can't just call it `offset`, because these methods already have an `int offset` for the text position. `trieOffset` keeps the two apart and says where the value points. On the other side, `SeedTreeNode` and both `InsertInHeap` overloads name the flag `isLeft`, but callers pass `reverse`. I'll rename it to `reverse` there, including the comment that says "on the left side", so readers don't have to map one name onto the other.

This should be a pure rename. Every call site passes these values by position, so the argument order has to stay exactly as it is. I still need to check for any caller that uses `segmentId:` or `isLeft:` as a named argument, since that would stop compiling. There is no new logic to test. The existing search tests should give identical results, and a clean build confirms that no reference was missed.